When saveGiftcardToDB edits an existing gift card (parID is not 0), it returns NewID rather than the card's ID. On a fresh object that is 0, which is also the error value. So callers cannot tell a successful edit from a failure. An edit should return the edited card's ID.

Right now saveGiftcardToDB calls GiftcardAddorEdit and then returns this.NewID on both adds and edits. On an add, NewID is read from the @New_ID output parameter, so returning it is correct. On an edit, NewID is not touched, so the method returns whatever value the object already held. For a newly built object that is 0. Since the catch path also gives 0, a caller checking for a non-zero result treats a good edit as an exception. I want the edit path to return parID, which is the card it actually edited. The add path should stay as it is.

I don't want to start setting NewID on edits, because its meaning as "ID created by an add" should hold. I'll just pick the return value from parID. I'll also update the doc comment to match. Tests should cover three cases: an edit on a fresh object returns parID, an add returns the new ID, and an exception still returns 0. Callers that rely on the old edit return value probably need a look.